The two-factor validation email is broken. In plain-text mode, building the message fails before anything is sent. In HTML mode, the email literally says "code X" instead of the real code. The user must receive their actual validation code to finish connecting to the RDM server.

Right now the method picks one of two template strings and passes it to string.Format with twoFactorValidationCode. The plain-text template contains "${Username}" and "${X}". string.Format reads "{Username}" as a format item, which is not a valid index, so this path probably throws a FormatException. The HTML template has no format item at all, so the code is dropped and the reader sees a bare "X". Either way the user never gets the code. The first assignment of templateBodyText is overwritten straight away, so it has no effect.

I'll keep string.Format and put an indexed {0} where the code belongs in both templates. In the plain-text one I'll double the braces around Username. That way the output keeps the literal "${Username}" token instead of being read as a format item. I'm not sure whether anything downstream replaces that token, so that still needs a look. A test should check that both modes return text containing the given code, and that plain-text output still contains "${Username}" without throwing.